The declaration export routines, such as Decl12_30 and its sibling exporters, build every result table in two steps. Each first creates an empty DataTable and then immediately overwrites it with a copy of the query result. The empty table is never used. It is allocated and thrown away once per query, and the nested loops over branches, product types, producers and suppliers run many such queries. This adds clutter and hides what each variable really holds. I want every table declared directly from its query result, with the exported XML exactly as it is now.

In Decl12_30 the same pattern appears at every data-access point. tDT, dt0, dt1, dt2, dt3 and dt4 are each declared as a new DataTable. On the next statement each is reassigned to the Copy() of what DBW.DBExecDataTable returns for a DecExp query. So are dt5, dt6, dt7, dt72 and dt8 inside the loops. The first object is never read, passed anywhere or disposed before it is replaced. Between the two statements nothing touches the variable. At most there is a comment block, as with dt3, dt5 and dt72.

The cost is small but real. A throwaway DataTable is allocated on each pass of the q4, q5, q6 and q7 loops. More to the point, a reader has to check that the empty table is not meant as a fallback for a null result. It is not one, because the assignment replaces it unconditionally. If DBExecDataTable returned null, calling .Copy() on it would throw whether or not the empty table existed.

The fix is to merge each pair into one declaration that initialises the variable straight from the query's Copy(). I am keeping the .Copy() calls, the parenthesisation, the query builders and their arguments exactly as they are. Whether the copy is needed depends on how DBW.DBExecDataTable manages its returned table, and I have not checked that here. Dropping it would change semantics, not just style. I am also not restructuring the loops or the positional Rows[0][n] reads. The existing comments about Rows[0] needing at least one row, column 12 being the branch key, and column 22 holding Литера stay where they are. They now sit just above the combined declaration and still describe it.

Edge cases come down to scoping and ordering. dt5, dt6, dt7, dt72 and dt8 are declared inside loop bodies, so each iteration already had its own variable, and that stays the same. No variable is reassigned later in the method as far as I can tell. That is worth rechecking while editing, because a later reassignment of a merged variable would still compile but would read oddly. Query execution order is unchanged, since each query still runs at the same point relative to the writer calls.

The same two-step pattern exists in the other exporters: the form 01 writer, Decl12, Decl7_30 and probably more. I am applying the identical rewrite there too, for tmp_tab, tab, dtOrg, dt, suborg_tab, dataTable through dataTable5 and so on. That way the codebase does not mix both styles. Each of those files needs the same care to keep the adjacent comments attached and the .Copy() calls intact. Files I have not opened yet probably use the pattern as well and need a look.

Since nothing is meant to change in behaviour, the test is a regression comparison. Exporting the same declaration before and after, across forms 12 and 7, should produce the same XML content: element order, attribute values, ПN numbering and nested СведПроизвИмпорт/Поставщик/Движение structure. The generated file names will differ anyway because of the GUID and date parts. A declaration with no formaotch row should still fail at Rows[0] before any file is written, just as before.